The number input field calls its "is this type nullable" flag `umkehrbar`, which means "reversible". That misleads anyone reading how empty input is handled. Rename the local so the name says what it tests: that the target property accepts null. Behaviour stays the same.

In ZahlFeld, the parsing code sets a local `umkehrbar` from `Nullable.GetUnderlyingType(typ) is not null`. The only place it is used is the empty-input case. There it decides between writing null and writing 0 or decimal.Zero of the base type. The comment next to that case already says "clears only nullable properties", yet the variable's name suggests something reversible. A reader can reasonably think it is about undo or sign handling. I'll call it `nullbar`, which matches what it computes and matches the comment.

This is a pure rename. The expression, the ternary and the int/decimal branches stay as they are. Nothing outside the method can see the local, so no other file needs to change for it. I'm tidying names in the same spirit elsewhere: `informationen` becomes `eigenschaft` in Feldbindung.Schreib, `zeigen` becomes `dialog` in Dialoge, and `nb` becomes `anzahl` in the split dialog. No new test is needed. Existing tests that clear a nullable field, expecting null, and a non-nullable field, expecting 0, should still pass.